Several app test classes each open a fresh game the same way: reset the host, tap the menu's first button, wait for the board. Some use a private helper and others inline the three calls. Starting a game should be a single shared step on the test host, so the tests read the same and a change to the menu only needs one fix.

Right now this ad test class has a private static StartAGame(HostGame) that calls Reset, taps game.Menu at index 0 and calls WaitForBoard. The interstitial check's BackShowsAnInterstitial uses it, and so does the skippable-video hint test. Another class holds the same three calls as StartFirstGame, tapping NewGameButton. I take that constant to be the menu's index-0 New game button, but I should confirm it. A settings test and a popup test inline the calls. The copies are identical, so they can drift apart with no one noticing.

I'll put a public StartNewGame on HostGame, since that's the type every copy already receives. I'll delete the private helpers and call game.StartNewGame() everywhere. A shared base class would also work, but the inline uses live in unrelated test classes, so the host type is the natural home. The order of the steps doesn't change, including the Reset before each start inside BackShowsAnInterstitial's loop. The tests should pass exactly as they do today, because the behaviour is untouched. The other files that also change probably need the same swap, so I'll grep for leftover Reset/Tap(Menu, 0)/WaitForBoard sequences.